Several test classes that derive from PrefsTests each declare their own host field and copy the same steps: start the game, close the sign-in window, press Play and tap, end a run at a distance, retry. The copies are starting to drift apart. The shared setup should live in one place, so that the tests behave the same way and are shorter to write.

In SocialTests, a new start creates its own Host, waits, and optionally clicks an answer in the social window. It then clicks the title's Play, waits 1 second, taps, and waits 3 seconds. After that it fetches Game through GlobalGameObject, asserts RunStarted, and drops the leaf to y -3.5 at the given distance. The class also declares its own `Host _Host`, which hides the protected `_Host` on PrefsTests. OptionsTests has a close copy of these steps that polls for RunStarted, and the end-of-run steps and Retry are repeated in another class.

I plan to move Start, Play (with optional patience), EndAt and Retry into PrefsTests, and to remove the per-class `_Host` fields so that every class uses the inherited one. SocialTests cannot use Launch or Start, because it has to answer the window with a chosen button. So it keeps its own Host creation and wait, then calls Play() and positions the leaf through the static Game property. It keeps its own positioning and 2-second wait rather than using EndAt, which would also assert that RunStarted is false. The existing social tests should still pass, and each answer path should still reach the score screen.